When a caller passes its own SqlTransaction to DBHelper.IUDData, the insert, update or delete should run inside that transaction. Rolling it back should then discard the change, and committing it should keep it. This lets callers group several writes into one atomic unit.

IUDData accepts a transaction argument, and a caller who passes one expects the statement to run inside it. That argument probably isn't honored today. The method may open its own connection or command without attaching the caller's SqlTransaction. In that case the write either fails because the connection already has a pending transaction, or it commits on its own and survives the caller's rollback. I still need to look at how IUDData builds its SqlCommand and which connection it uses. When a transaction is supplied, it should use the transaction's connection and set the command's Transaction. It should also leave opening, closing and committing to the caller.

The test needs to show both outcomes on one DBHelper whose connection the caller opened. First, an insert inside a transaction that is then rolled back must leave nothing behind. Second, an insert inside a new transaction that is then committed must persist. After db.Close(), selecting from ledger should return only id 2.